A time span whose end leaves a field free while its start fixes it does not behave. For example, a span from 8:15 to minute 45 with any hour should accept 9:30 and reject 9:50, but today the check looks only at the start's fields. It then tries to use the end's unset hour as a real value. Each field should count only when both start and end give it, so that such spans compare only the fields they share.

When the span check builds the start, end and current DateTime values, it decides whether to include hours, minutes and seconds by asking HoursConstraint, MinutesConstraint and SecondsConstraint about startTime alone. If the start fixes a field and the end leaves it free, the end's placeholder value goes straight into the constructor. That placeholder is probably negative, like the -1 used in the new test, so building timeEnd likely throws, or at best compares against nonsense. The fix is to include a field only when both startTime and endTime constrain it. Otherwise all three values get 1 for that field, the way a start-free field is already handled. I apply the same combined condition to timeStart, timeEnd and timeNow. If only one of them used it, the three values would be built from different fields and the comparison would be meaningless.

The case where the start is free but the end is fixed already falls out as "ignored", and that stays so. The existing comment says the end is exclusive and the window cannot wrap past midnight, and nothing here changes that. A test should use a start of (8, 15, -1) and an end of (-1, 45, -1). It should confirm that 9:30 counts as inside and 9:50 as outside. This shows the hour is dropped and the minutes alone are compared, with no exception thrown.